The segmentation code calls its helpers through meaningless names. It reads resource streams with ResourceLocator.yQeIbtsAnE0, loads data with segmenter.D4iwqQRvSjb, and segments words with segmenter.BmmwqfvuPgy. It also imports three namespaces whose names say nothing. Anyone reading or extending the segmentation factory and wrapper methods cannot tell what these calls do without digging into other files. The calls should read in terms of what they do: get a resource stream, load a segmenter from it, segment a word or character range. Behaviour, fallbacks and the null returns must stay exactly as they are.

The factory builds a resource name from two string-table entries wrapped around the key and asks ResourceLocator for a stream. If nothing comes back and the key is longer than two characters, it retries with the first two characters. If there is still no stream, it returns null. Otherwise it makes a Segmenter, feeds it the stream and returns it. A catch block wraps all of this. The static helpers and the two instance methods each return null in their guard case and otherwise hand off to one segmentation call. That call has two overloads: one takes a word, the other a char array with offset and length, and both take minLength and minTrailingLength. The problem is only readability: yQeIbtsAnE0, D4iwqQRvSjb and BmmwqfvuPgy say nothing about what they do.

I'm switching the call sites to GetStream, Load and Segment, which match how the values are used: a Stream comes back, the segmenter consumes a stream, and the result is returned as the segmentation. The related files follow the same approach. Cipher2's method becomes Decrypt, and the signing writer's accessor becomes GetContext. The three using directives for the opaque namespaces appear to exist only to reach these types. I'll drop them, but I still need to confirm that ResourceLocator and Segmenter resolve from Segmentation or another namespace once they are gone. Wrapping the old names in forwarding methods would keep the unreadable names alive, so I'd rather rename at the definitions.

The renames themselves have to happen where ResourceLocator and Segmenter are declared. Every other caller of the old names has to move with them, or the build breaks. Segment is overloaded, so both overloads must keep their parameter order: the word form, and the chars, offset, length form followed by minLength and minTrailingLength. Otherwise the compiler could pick a different overload. The string-table indices 158032 and 158110 and the two-character fallback stay exactly as they are.

Nothing should change in behaviour. Tests should pin down four things. A known key loads a segmenter. A longer key with no resource of its own falls back to its two-character prefix. An unknown key returns null. Both Segment overloads, called through the static helpers and through the instance methods, return the same results as before for the same inputs and length limits.